When project details are copied over from the print-message change object, two values are dropped: the list of testing units and the pile diameter width. After a switch or refresh, the testing-unit choices and the pile width on screen and in reports are stale or empty. Both should carry over like every other field.

This block copies each field from m_PrintMessageChange into the current object one by one: engine name flag, project name list, test unit, testing member and its list, pile shape, pile diameter, concrete grade, and so on. Two fields are not copied. m_lstTestingUnit is skipped even though the sibling m_lstTestingMember and m_lstProjectName are copied. m_I32PileDiameterWidth is skipped even though m_I32PileDiameter is copied right beside it. So after the copy, those two keep whatever they held before, which is probably a default. I'll add the two assignments next to their neighbours, so the copy stays in field order and is easy to check against the declarations.

The list is assigned by reference, like the other lists here. I'm keeping it that way for consistency rather than cloning it. I should still scan the rest of the copy for other missed fields, since these two point to the list drifting out of sync. A test should set both fields on the source, run the copy, and assert that the target has the same list instance and the same width value.